The "add energy" flow on the compose screen has no test coverage. A player taps the plus button, picks stamina potions, and confirms. We need a test that runs this flow from start to finish. It should check that opening the dialog preselects enough potions to reach the stamina cap. The larger potion is chosen first and only whole bottles count. It should also check that confirming sends one use request for each potion type with the right count, and that the dialog then closes. Without the test, a regression in the selection or in the request would go unnoticed.

The existing compose tests in this class use helpers from BagTests: HeroEnters, Item, OpenFromMenu and CloseView. They push server packets through GameHarness and drive the UI with Stage.inst.SimulateClick. Nothing covers btnAdd on the compose view or the ComposeAddEnergyView it opens. The auto-pick logic is arithmetic and easy to get off by one, so I want it pinned down with a concrete case.

I set Attr_Energy to 150. The comment says GlobalDB's TiliLimit is 200, which leaves a gap of 50. I give the bag 3 of item 953, which per the test comment restores 20 each, and 4 of item 954, which restores 5 each. Taking largest first with whole bottles gives two of 953 for 40, then two of 954 for the remaining 10. That lands exactly on 200.

This case catches a greedy pick that overshoots, for example taking a third big bottle. It also catches one that skips the smaller potion. So I assert progEnergy.value equals 200 right after the dialog opens. I call GameHarness.Drain before clicking btnOk, so any earlier client traffic does not get mixed into the expectations. After the click I expect two USE_ITEM messages in order: 953 with count 2, then 954 with count 2. Then I assert the dialog is hidden and close the compose view for cleanup. No production code changes; this only adds the test.